When junk is dropped into the press, only the first collected batch is ever pressed. Its container never turns into final products, so no money is earned, and it stays in the scene. Later batches, whether of another kind or the same kind, are never processed. Every batch should be pressed in turn, produce its products and then disappear.

Today `QueueTimer` starts one DOTween countdown, and `OnTimerComplete` only calls `PressAnim`. `PressAnim` always reads `allCollectedScrapParameters[0]`, finds that container, animates and destroys its cubies, and stops there. The entry is never taken off the list, so a second press would hit the same name again. Nothing starts another timer, so the queue stalls after one batch. `ScrapContainer.Init` is never called, so no products appear and the container object is left behind.

I'll remove the head entry right after I look up its container, so the next press sees the next batch. Once the cubies are destroyed, I'll call `cont.Init` with its `Parameters` and `scrapPath`, and pass a callback that destroys the container. That turns the batch into products and clears the old container, so a later drop of the same kind creates a fresh one. `OnTimerComplete` will then set `queueIsEmpty` from the list count and, if more is waiting, queue another timer with `scrapContainerDelay`. `queueIsEmpty` starts true and goes false as soon as a timer runs. The code that collects batches should probably check it so it does not start a second, overlapping timer; I still need to look at that. Tests should check that two kinds dropped together are pressed one after the other with money after each. They should also check that a second drop of an already-pressed kind is handled, and that the old containers are gone.